The stock take screen has several faults. A reloaded draft lets users delete lines. An adjusted quantity such as "-0" plus some pieces posts the pieces as positive. Summary posting carries on past the first empty row, while the detail save stops there. A line newly typed into a reloaded draft shows another line's physical quantity as In Stock. Batch tracking can attach batches to the wrong line, and it leaves a stray entry behind when the user makes no update. All of these should behave consistently so that stock postings and batch records are correct.

In the stock take form, the adjusted quantity in "Adj. Qty" is a two-part string split on the unit's `strUnitseperator`. The code parses the part before the separator into `DorrevikQtyOne` and the part after into `DorrevikQtyTwo`. It negates the second part only when `DorrevikQtyOne < 0`. When the string is "-0" followed by some pieces, `Convert.ToInt32` turns "-0" into 0, the test fails, and the pieces are posted as a gain instead of a loss. The sign really belongs to the whole string. I will keep the existing test and also negate when the trimmed text starts with "-". I need to apply this in all three places that repeat the parsing: the two that read from `dr` and the one in `SaveDorrevikSummary` that reads through `GetRowCellValue`. If I fix only one of them, the posting paths will disagree with each other.

`SaveDorrevikSummary` currently skips blank rows and keeps looping. According to the new summary comment, `saveDetails` ends its loop at the first row without a product. If the two loops differ, a line typed after a gap could reach the stock summary without a detail record behind it. I will add a `break` on an empty product before the existing check and update the summary comment. The old inner test then always holds, but I will leave it alone to keep the change small. Rows below a blank one are no longer posted. That matches detail saving, so it is what I want.

The delete handler has no guard for drafts. A reloaded draft (`isOldEntry`) should not lose lines, because stored lines and their batch rows are keyed by `TranMoveNo`. I will return before the wait cursor is set, so the cursor does not get stuck.

When a new line is typed into a reloaded draft, In Stock is copied from `curPhysicalQty` on the first stored line of the reference. That value belongs to some other product. Period and Date can reasonably come from the reference, but In Stock cannot. I will read it from `dorrevik.getInStockDetails("", txtWarehouse.Text, Product)` and take `PhysicQty`. I assume this is the same lookup the fresh-entry branch uses, but that still needs a look. If that query returns no row for a product with no stock record, `Rows[0]` will throw, so I should check how the other branch handles that case.

In the batch path, a new `dsBatchTrackRef` row gets `LineNo = FocusedRowHandle + 1`, while the existence check and the later lookup use `TranMoveNo`. On a reloaded draft, or once rows are reordered, the handle and `TranMoveNo` differ, and `dr1[0]` probably finds nothing or finds the wrong line. Setting `LineNo` from the row's `TranMoveNo` makes the key match everywhere. A second problem is that a row added only to host this edit stays in the table when nothing is updated. That leaves an empty batch entry which later saves would pick up. I will record `isNewBatchRow` and, on the branch where no update happens, remove `dr1[0]` and accept changes. This assumes `dr1[0]` is the row just added, and I need to confirm that the lookup producing `dr1` runs before that branch.

Tests should cover several cases. "-0" with a non-zero second part should post a negative second part, and so should "-2" with a second part. "2" with a second part should stay positive. A blank row in the middle of the grid should stop summary posting. Delete should do nothing on a reloaded draft. A new line on a reloaded draft should show its own warehouse stock. Cancelling a batch dialog for a new line should leave `dsBatchTrackRef` unchanged. A batch line on a draft whose `TranMoveNo` differs from its row handle should store batches under `TranMoveNo`.